Printing the invoice lists is unreliable, particularly under Mono. In the preview window there is probably no usable way to send the document to the printer. The advertising footer is placed so low on the page that it lands at or past the bottom edge, at least on the landscape lists. Some grid cells are looked up under spellings that differ in case from the real column names. After the LKH form has been printed, its page handler also stays attached to the shared print document. All invoice printouts should work the same on every runtime, print fully on the page, and print only what was requested.

Each print handler in frm_Rechnungen sets e.Graphics.PageUnit to millimetres itself. It draws strWerbung at x PX and y 285 when the last row is reached, and reads the DataGridView through string column indexers. The first list draws its vertical rules from 34 to 175 mm. That is a landscape layout, so y 285 is well below the printable area, and the footer probably gets cut off or never appears. Moving it to y 200 keeps it under the 175 mm rules and still inside a landscape sheet. The frm_Kosten and frm_Adressen handlers get the same move, so the footer position stays the same across the program.

For the page unit I would rather not keep setting PageUnit directly in every handler. The other forms are moving to a shared pr.Millimeter(e.Graphics) call, so I use it here in all three handlers too. If the unit ever needs a runtime-specific tweak, that call is the one place to make it. The same reasoning applies to the preview dialog. The frm_Kosten and frm_Adressen previews call pr.Druckknopf(PrintPreviewDialog1, True) before ShowDialog, probably to make sure a working print button is present, which Mono's dialog may not offer in a usable form. I add the same call before ShowDialog here. The existing flow stays as it is: ShowDialog returning OK starts the actual print.

The column name changes are subtle. The .NET indexer on DataGridViewColumnCollection ignores case, so "Versbeantragtam", "xGeber" and "xRESumme" work on Windows. Mono's lookup is probably case-sensitive, and a mismatch there means a missing column and an exception in the middle of the print job. I change them to "versbeantragtam", "xgeber" and "xREsumme". Before doing that I still need to check the designer and confirm those exact spellings are the column Names. Otherwise I would only move the mismatch somewhere else. Other lookups in these handlers, like "xverserstattet", "xfälligam" and "xRechNr", deserve the same check.

The cleanup routine near the end of the file detaches the PrintPage handlers from PD with a series of RemoveHandler calls. Formular_LKH_drucken is missing from that list. After the LKH form has been printed, its handler stays attached. The next print from this form would then fire both the intended handler and the LKH handler on the same page events, giving extra pages or overprinted output. I add the missing RemoveHandler. Removing a handler that was never attached does nothing, so this is harmless when the LKH form was not used.

Some edge cases need care. The paging logic depends on the end-of-list branch resetting Zeile/Seite, ZeileS/SeiteS and so on. The preview pages through the whole document once and the print then starts again at row 0. None of this should change: the footer move and the page-unit call sit before or inside that branch without touching the counters. The versbeantragtam date is still printed only when it is not Date.MinValue. The third list, with rules from 21 to 260, is portrait, and its footer placement may need its own look.

A test should print each list in preview and on paper under both runtimes. It should check that the footer is visible above the bottom edge and that the preview's print button sends the job. It should also check that no lookup of the renamed columns fails. Finally, it should print the LKH form and then another document, and confirm that the second printout contains only its own pages.